The data warehouse object schema still declares its Id and FolderId columns with the attribute value type member Long. The value type vocabulary now uses Integer for 64-bit integers, so this schema code falls out of step. It must compile and keep producing the same warehouse columns.

The schema constructor adds a fixed run of base columns: Id, Name, Description, Type, TypeDisplayName, FolderId, Folder, CreatedBy, CreatedOn and more. The two identifier columns are typed AttrValueType.Long. The value type enum is being moved to the names Integer, Real, DateTime, String and Bool. Every switch and comparison on the old names has to follow, or the project stops building. That covers the SQL type mapping, the core's typed attribute accessors, the find-filter UI, the relation and row schemas, and RelColumn. I only swap the member name. I leave the column names, the prefix logic and the column order alone, because the comment says later columns depend on that order.

What matters is that nothing changes in the warehouse itself. The SQL mapping now sends Integer to BIGINT, as it did for Long, so Id and FolderId should still come out as BIGINT. A test should build this schema and check two things. Id and FolderId should still map to BIGINT, and the column names and order should stay the same. Other code that still uses the old member names probably needs a sweep too.